The search results screen no longer builds against the shared framework. Its confirmation and notice dialogs (the "another result is open" prompt, the "search busy" prompt, the save success and failure messages, and the "no saved results" notice) still refer to button and icon options by names the framework's alert helper no longer offers. The screen should compile again, and every one of these dialogs should look and behave as before: the same buttons, the same icons, and the same follow-up action when the user answers Yes.

The search UI calls SysUtil.ShowAlert in several places. There are Yes/No prompts when another result tab is open or a search is still running, and OK notices after a save succeeds or fails or when there are no saved results. Every call passes Choice.YESNO or Choice.OK, along with IconType.INFORMATION or IconType.ERROR. The framework's definitions of these enums now contain only OK and YesNo for Choice, and Information, Warning and Error for IconType. So the all-caps member names no longer resolve, and this file fails to build.

The fix is to rename each reference to the matching member: YESNO becomes YesNo, INFORMATION becomes Information, and ERROR becomes Error. Choice.OK keeps its name. I could add all-caps aliases to the enums so old callers keep compiling, but that leaves two names for each value and postpones the cleanup. Because the framework's enums are declared with the mixed-case names, I'm making the callers match them. Nothing else in these methods changes. The dialog text still comes from MessageClass, and the branches still test for DialogResult.Yes before saving or calling StopSearch(true).

The behaviour I need to protect is the mapping inside ShowAlert. When the caller passes Choice.YesNo, it shows MessageBoxButtons.YesNo. Any other choice produces OK. That matters because the prompts only act when the result is DialogResult.Yes, and an OK-only box would silently skip the save or stop. The icon starts as Information and only switches for Warning or Error, so the save-failure notice must pass IconType.Error to keep its error icon. Other screens probably use the old names as well. I'll search the project for YESNO, INFORMATION and ERROR qualified by Choice or IconType and update them the same way.

Beyond a clean build, a test should check that ShowAlert with Choice.YesNo produces Yes/No buttons and with Choice.OK produces only OK. It should also check that IconType.Error and IconType.Warning map to their message-box icons, while Information keeps the information icon. At the UI level, answering Yes to the "another result open" prompt should still lead into the save path, and answering Yes to the "search busy" prompt should still stop the search.